The generic COM class factory ignores the interface the caller asks for. CreateInstance always returns an IClassFactory pointer to the new object. A client asking for IUnknown or the object's own interface gets the wrong vtable and fails or crashes. CreateInstance should return the requested interface, or E_NOINTERFACE if the object lacks it.

Right now CreateInstance builds a new T and calls Marshal.GetComInterfaceForObject with typeof(IClassFactory). It returns 0 whatever riid is. The caller gets a pointer typed as IClassFactory on an object that probably does not implement it at all, and the requested interface is never honoured. The fix is to take the object's IUnknown with Marshal.GetIUnknownForObject and then Marshal.QueryInterface for riid. I return the HRESULT from QueryInterface and release the temporary IUnknown so no reference leaks. Letting QueryInterface decide is better than mapping riid to a managed type myself, because COM already knows which interfaces the CCW exposes. pUnkOuter is still ignored, and the doc comment should say that and drop the claim that riid is ignored.

A test should create a BTBCContactManager through the factory asking for IUnknown, expect 0, and check that the pointer maps back to that type. Asking for IClassFactory should now return E_NOINTERFACE.